When a single drawing is plotted to PDF, the code picks the newest PDF it finds in the temp folder. That can be a file left over from an earlier run, so the wrong PDF gets returned, or one gets returned when this plot made nothing. Only a PDF written by the current plot should be picked up.

The engine call, LegacyPlotEngine.BatchPlotLegacy with "DWG To PDF.pc3", picks its own output name inside tempDir. So afterwards the code lists every *.pdf there, sorts by FileInfo.CreationTime descending and takes the first. Nothing ties that file to this call. If the folder still holds PDFs from an earlier plot, or the plot failed silently, the newest stale file wins. Creation time is also shaky: if the engine overwrites a file that already has the same name, the creation time can stay old while the content is new.

I'll record DateTime.Now just before the engine call. Then I'll keep only files whose last-write time is at or after that moment, and order by last-write time. If nothing qualifies, the list is empty. The existing empty-result handling further down then reports the failure, but I still need to check that path. Coarse file-system timestamp resolution could drop a real output written right at the boundary, so I use >= and not >. A test should seed an old PDF, run a plot that produces nothing, and expect no match. It should also confirm that a freshly written or overwritten file is found.